The main menu loader clutters its code with redundant casts. It casts button entries to GameObject before toggling them, and casts the screenplay tables to Array before copying them. This noise makes the scripts harder to read and maintain. The clutter should go, with unchanged behaviour, to match the cleanup across the other game scripts.

In LoadMainMenu, the loop over Data.GameProgressArray shows or hides each entry of ButtonsArray. Each time, it first casts the entry to GameObject and then calls SetActive. When Data.wantsToMenu is set, the code restores Data.aObj from Data.aObjBackUp with Array.Copy, casting both to Array first. The casts probably add nothing. Data.aObj and Data.aObjBackUp are built as string[,] in Loading, and a two-dimensional array already converts to Array without a cast. SetActive compiles only if ButtonsArray's element type is GameObject or a subtype, so I still need to check its declaration. Removing the casts is the smallest fix, and it matches what I am doing in Loading, MainGameScript and Inventory.

Behaviour must not change. Array.Copy still copies Data.aObjBackUp.Length elements across both dimensions. Buttons still toggle on the same conditions, including cinemaButton when i is 0. The test is whether the project compiles, and whether the menu still shows unlocked buttons and restores the screenplay state when returning to the menu.